The item tests only cover the backpack. The equipment, strengthen and wash screens have no end-to-end tests, so nothing checks that wearing, swapping or removing gear, strengthening it one level or in a batch, feeding a book to a book, or washing a weapon changes the hero, the bag, gold and the server's record correctly. I want tests that drive each screen the way a player would and check those results. Entering the manor in a later test should also start from closed item screens, because the UI systems live for the whole process and an earlier test can leave them open.

Today the item tests build the backpack screen by hand: they register a GameObject for its prefab path, wire up the manager's fields with small helpers such as Child, Grid, Cell, Many and Objects, open it, and check the bag's labels. Manor enters the manor for a fresh account and empties szUpDatas. Nothing exercises HeroEquiManager, StrengthenManager or WashManager, even though they move items between the bag (GameData.BBGoods) and heroes (GameData.SSGoods) and change hero stats and gold.

There is a catch once several tests each enter a manor. RoleItemSystem, MeltingSystem and WorkshopSystem are process-wide singletons. If an earlier test opened one and never closed it, the next test probably inherits that open state, and opening its own screen may misbehave. So before entering, Manor should close every one of these systems whose getIsOpen is true, using close(true). That way each test starts clean without depending on the order tests run in.

I'll follow the existing backpack pattern: build each prefab in code and put it into Resources.Prefabs, then open it through its BtnType. I could instead call the server commands directly, but that would skip the hero rows, the slot selection and the manager methods that the bugs would most likely live in. The screens share one piece of layout, a hero row with a portrait and four gear slots for subTypes 1 to 4, so that gets its own builder. Each screen then gets a builder for its fields: equip's proObj with the bag cell and hero row templates, strengthen's gear and book labels, panels and slider, and wash's textUI and sprites. The strengthen screen's missing-book case shows MsgPanel1, so the message pop-up needs a builder too. I'll add a helper that waits for the pop-up, reads its text and closes it as its button would, so it doesn't linger into the next step. Small helpers will also find the first row that holds a hero and look up a hero in GameData.heros by id.

The edge cases worth driving are these. Swapping the sword must send the old 1101101 back to the bag still at itemLevel 3. Taking the armour off must empty that slot. Strengthening the book slot with no book chosen must pop up a message containing "Choose a book". In the wash screen, selecting the subType 4 slot must leave SelectItem null, since that item can't be washed. After the sword swap the row's slot should hold the very same goods object as GameData, not a stale copy.

The equip test should check exact stat changes: hp up 200 from the ring, att minus 26 plus 40 from the sword swap, def down 15 from removing the armour. The server's hero object must hold the same three numbers. The strengthen test should check that one level from 3 to 4 costs 400 gold. OneKey1 should then run to level 9 at 100 times each new level, and the sword's att should end at 20 plus 2 per level. Feeding book 1401101 must take it out of the bag, leave the equipped book at exp 51, and leave no server item of that id at location 2. The wash test should see stones held drop from 2 to 1 and growth go from 26 to 28. It should also check that the arrow sprite shows NewUI_v001_rw_jtx and that growType becomes 2.

All waits go through Run, and Settle comes after locating a row. This avoids racing the server's replies, which arrive asynchronously.